Two tests in this file each carry their own copy of the same check. The check climbs from a control up to its enclosing NavBarGroupControlContainer and asserts that the control's right edge lies within the group's client width. Keeping the two copies in step is error-prone, and any future layout test would need a third copy. I want the check written once, with both tests using it. The behaviour and the assertions should stay exactly as they are.

Two places repeat the same steps. One is the loop over the shown boxes and CustomFieldsControl instances after each window resize. The other is the check on the visible TextEdit with a given text. Each climbs Parent until it hits a NavBarGroupControlContainer. It maps the control's Bounds to screen through control.Parent, then into the group's client coordinates. It asserts that Right is between 1 and group.ClientSize.Width. The second test also keeps the group it found: when the box's parent is a PhoneNumberControl, it checks that the row's Right fits within that group's width.

I'll pull this into a static helper taking a Control, placed beside the other helpers such as Command. It does the climb and the assertion and returns the group. The resize loop calls it and ignores the result. The TextEdit test assigns the result to its existing group variable, so the phone-row check works unchanged. Returning the group, rather than only asserting, fits that second caller. The alternative, one helper that only asserts plus a separate group lookup, would repeat the climb.

One edge case carries over as is: the climb assumes the control sits inside a group container, and dereferences a null parent otherwise. That matches today's behaviour, so I'll keep it. The loop's body becomes a single statement, so its braces go. No new test is needed; the existing layout tests should pass the same as before.